The DTMB EVM measurement stops building cleanly once shared types are reorganized across namespaces, because unqualified references to the softpanel resource catalog can no longer be resolved reliably. The Center Frequency and CF Step parameters must still show their localized softpanel names, including when the platform center-frequency path is used. Nothing the user sees should change. The measurement only needs to keep compiling and labelling these parameters correctly.

Right now the parameter setup assigns `m_CenterFreq.DisplayName` and `m_centerFreqStep.DisplayName` from an unqualified `ResourceCatalog.SoftpanelResources`, with `CenterFreq` and `CFStep` respectively. That works only because a using directive brings the catalog into scope. The catalog probably lives under `BriroDor.Application`. Alongside this, code elsewhere that used `BriroDor.Application.MarkerMode` is being repointed to a `Types` namespace, so the contents of `BriroDor.Application` and the directives that import it are in flux. The bare name is then likely to become ambiguous or unresolved. I want the catalog references to name their namespace explicitly as `Application.ResourceCatalog`. Since this file sits inside `BriroDor.Measurements`, that should bind to `BriroDor.Application` through the enclosing `BriroDor` namespace.

I could instead add or keep a `using BriroDor.Application` directive, or an alias. But a wholesale import is exactly what risks pulling moved or duplicated type names into this file again. A short qualification is local and explicit. The center frequency display name is assigned in two places: once right after the parameter is registered in `DataDictionary`, and again inside the branch that applies the `m_platformDB` defaults (`CFDefault`). Both need the same fix, or that branch alone would fail to compile. I still need to look through the rest of the file for any other bare `ResourceCatalog` uses. For verification, the build itself is the main check. A test should also confirm that the Center Frequency and CF Step parameters report the `CenterFreq` and `CFStep` resource strings as their display names, in both the platform and the non-platform configuration.